A budget unit flagged as a pension fund (fl_previdencia) can lose that mark when it is re-saved through the budget unit registration screen. This happens when the user clicks Incluir, types the code of a unit that already exists, and the form finds it and fills in its name. The mark must survive that path, because other parts of the accounting probably depend on telling pension units apart. I want an automated UI test that covers this flow and fails if the unit comes back without the mark after saving.

The registration form frmCadUnidOrcamentaria lets the user start an inclusion and type a code into mskCodigo. When focus leaves the field, the form looks the code up and, if found, fills txtNome with the stored name. Whatever btnGravar then writes depends on how the form's state was loaded on that lookup. The risk is that the lookup copies the name but not fl_previdencia, so saving overwrites the row with the mark cleared. I still need to check in the form code whether the flag is actually carried through. The test pins down the expected behaviour either way.

I follow the pattern of the neighbouring tests. First I delete any leftover row for code 770102 and insert one for the test CNPJ and ANO with fl_previdencia = 1. Its dt_anomes is built from ANO plus frmPrincipal.mesReferencia. Then I open the main window, open the unit form, click btnIncluir, type the code and leave the field. Checking that txtNome reads "Fundo de Previdência" confirms the existing unit was really found, not treated as new. After btnGravar I query for the row by CNPJ, year and code with fl_previdencia = 1. The assertion message joins the warnings that Clicar returns, so a failed save explains itself.

The cleanup sits in finally. It closes the principal window through Programa.Fechar and deletes the 770102 rows, so a failure leaves no data behind for other tests. I pick a code unlikely to clash with other fixtures. No production code changes as part of this.